The custom authorization checks in GetPagedLjEtlArquivo and GetPagedLjEtlProcesso are silently skipped when no authorization context is set. They should run whenever either method is called from another operation and no earlier check has passed, whether or not that context exists.

Both paged query methods guard their custom authorization with three conditions. IsSecure must be false. AuthorizationContext must be non-null. The current operation must not be the method itself, since in that case the attribute on the method is relied on. The null test means that a caller without an AuthorizationContext never reaches LjEtlArquivoQueryCustomAuthorizationAutoAttribute or LjEtlProcessoQueryCustomAuthorizationAutoAttribute. That is not what the comment describes, which says the check runs only when the method is called from another operation. The simplest fix is to drop the AuthorizationContext clause from both guards and keep the IsSecure and operation-name conditions exactly as they are.

I still need to look at whether each attribute's Authorize(this) copes with a null AuthorizationContext. It probably reads that context, and it should fail cleanly rather than throw. Tests should cover four cases:
- With a null AuthorizationContext and a different operation name, Authorize is invoked.
- When the operation name matches the method, it is still bypassed.
- When IsSecure is true, it is still bypassed.
- A null ServiceContext counts as coming from another operation.